Loading hierarchy entries goes wrong when the chosen hierarchy does not begin at the start of m_Hierarchien. Its level range can be computed wrongly, and the history reader is not reliably closed after each level. All levels of the hierarchy should load correctly.

When searching for iEnde, the loop ends the range at the first index where m_Name differs from the previous entry, once iAnfang is set. The guard only checks i > 0, so the comparison also runs at i == iAnfang itself. If the entry just before the start belongs to another hierarchy, the names differ right there. iEnde then becomes iAnfang - 1, and the level range is empty or inverted. Changing the guard to i > iAnfang means only boundaries after the start count. The example in the comment, A,A,A,B starting at 1, still gives 1..2. A range that runs to the end of the list is also affected by the fix.

In the for loop over levels, the close of m_DBHist.Reader sits inside the inner block that builds oHE1 entries. I think that either closes the reader too early or skips closing it when that block is not entered, leaving it open for the next level's query. I am moving the close to after that block, so it runs once per level. Tests should cover a hierarchy that is not first in the list and a level that returns no rows.